ScreenType now distinguishes screens as FourByThree, FullHD, iPhoneX and Other, and there is no Standard member. The manual's margin and font setup still checks for Standard. It needs to check the new classification so the manual keeps its current layout on ordinary widescreen displays and builds again.

Today `SetMarginsAndFont` branches on `resolution.ScreenType` against `ScreenType.Standard` in two places. On a non-touch platform, any screen that isn't Standard gets 240-unit horizontal insets on `_contentBox`; otherwise the else branch applies. At the end, editor-only code for Standard screens sets 62-unit insets and a `_maxFontMultiplier` of 1.6. The summary comment says this last block must run last so it wins over both branches. The new ScreenType members are FourByThree, FullHD, iPhoneX and Other, so these comparisons no longer name a real member. FullHD is probably what Standard meant. I'll swap it in at both sites and keep the conditions and their order as they are, so no other screen type picks up the editor override or loses the wide margins.

Wherever `CameraResolution` sets ScreenType needs a look, to confirm it now reports FullHD where it used to report Standard. Enum values come from member position, so anything that stores ScreenType as a number needs checking too. A test should pin down three cases: a non-touch FullHD screen takes the else-branch margins, a non-touch non-FullHD screen gets the 240 insets, and FullHD in the editor ends with 62 insets and 1.6.